Three test classes each keep their own private copies of the same small helpers. These read the player's user data, read a UI text, check whether an object is shown, and look up a car record by key. The copies drift and clutter the files. Every game test should get these helpers from the shared test base class instead.

Right now the base class GameTest offers Find but none of these four helpers. GarageTests and MenuTests each define their own static User, Txt, Shown and Car helpers with the same bodies. LevelTest defines User, Txt and Shown as protected. It also defines a Car property that returns the bus's RCCCarControllerV2. I am moving the four helpers into GameTest as protected statics, so the base class needs using directives for System.Linq, GameDataEditor and UnityEngine.UI.

The catch is the name Car. In the base class it means a GDECarData lookup by key, and that collides with LevelTest's controller property. I am renaming that property to Controller and updating its call sites, such as the engineRunning checks. Hiding the base member with a local Car would keep the two meanings confusable. The subclasses then drop their copies. Tests should compile and run as before. Text lookups and visibility checks should still come through Find, so a missing object fails in the same way.